The method that builds the CREATE TABLE statement for the time dimension table assigns the result of every StringBuilder.Append call to a separate local variable: sbT1 through sbT4, sbT3a inside the loop, sbB1 through sbB4 and sbE. Append returns the same builder, and none of these variables is ever read. They clutter the code, mislead readers into thinking several builders exist, and raise unused-variable warnings. The goal is cleaner code that produces exactly the same SQL text.

Right now every column fragment goes through sb.Append, and its return value is stored in a throwaway variable. A comment already says these all refer to sb and that only sb is used. Because Append returns the same instance, dropping the assignments cannot change the output. The fragments, their order and the per-level loop over TimeLevels with arrHierColumns[i] all stay the same, and the method still returns sb.ToString(). I am changing these calls into plain statements. I am not rewriting the method as one chained expression, and I am not switching to string interpolation. Keeping one Append per line makes the column list easy to scan and keeps the edit small. The first line, sbT, I leave alone, since the existing comment still refers to the sbT* names. The same cleanup is going on in other places that build web-service request XML. There I remove some of the unused builder assignments and probably keep others, such as sbldrCalInfo, for a later pass.

A test should compare the generated SQL against a known string for a few TimeLevels counts, including zero. With zero levels the loop adds no hierarchy columns. The test should pin down the column order and the missing trailing comma after [isLeafMember], before ") ON [PRIMARY];".